The cell view code for the link game has misspelled identifiers that make it harder to read and search. Examples are m_righCell, Splite, OnDisselect, and the call to PlayErroeAni on the cell animation script. Nearby game code has the same kind of naming noise: OnFinshied, a handler named for playing a trash animation when it actually records that the last one finished, and vague locals such as grid, row, col, garbageDic and sumOffSet. Please correct these names so they say what they mean. Behaviour must not change at all.

In UICell, the neighbour used for the cascading reveal is stored in m_righCell. SetRightCell assigns it, and PlayNextCells reads it to decide whether to fire Map_Shown or call Show on the right and bottom neighbours. The private method that plays the split burst, chosen by LifeNum, is named Splite, and a comment in SplitToOtherCells repeats that misspelling. The method that hides the selection glow is OnDisselect, and both OnExplosion and OnRemoved call it. OnError calls PlayErroeAni, which is declared on CellAnimation. None of these is a logic bug. They are spelling mistakes that make grep and code review harder.

All of the renames in UICell are to private members: m_rightCell, Split and OnDeselect. Those only need to change inside this class. PlayErroeAni is the exception because it is public, so renaming it to PlayErrorAni in CellAnimation and at this call site has to happen together. I should still check the project for any other callers, and for any Unity inspector, animation event or SendMessage reference that uses the string names, since those would not fail to compile. I'm doing the renames by hand rather than adding forwarding aliases for the old names. Aliases would keep the typos alive in the codebase and add nothing, because the names are otherwise internal.

While I'm at it, I'll fix the same kind of problem next door. CellAnimation.OnFinshied becomes OnFinished. In LinkGameController, OnEventPlayTrashAnimation only sets m_lastGarbageDestroyed, so it gets a name that matches its FinishLastTrashAnimation event. Its AddListener and DetachListener calls must pass the same delegate, or detaching will silently leave the listener attached. I'll also give clearer names to locals in UIMapGrid, Map and PathLinePainter, and inline one temporary variable in OnEventSelectCell. PathLinePainter also gets the FromToRotation result inlined. Evaluation order and values stay the same there.

There is no new behaviour to test. The checks are that the project compiles, and that a level still reveals cells from left to right and top to bottom and then raises Map_Shown. Split, error, explosion and removal effects should look the same as before. Listener detach should still work after the game is torn down.